When a user enters the maximum or minimum travel opening, the value is written only into the service-condition table. The shared valve configuration store never hears about it, so downstream sizing and selection logic that reads travel limits from the store works with stale or empty opening values. Both values should be visible there as soon as they are entered.

Today the parameter setter routes "MaxOpening" and "MinOpening" into dtServiceCondition.Rows[0][Parameter] and does nothing else for them. Afterwards it marks IsSizingSelectionValuesChanged on ValveConfigStore when saved data is not loading. So the store learns that something changed, but not the opening limits themselves. I want to keep the table write, because other code probably still reads the row. Alongside it I will set TravelMaxOpening and TravelMinOpening on ValveConfigStore.Instance(), so there is one place to read the current limits. That beats pulling them back out of the table later.

Those properties don't exist on the store yet, so they need adding there, probably typed to match whatever Value is here. The consumers that should use them still need a look. The store assignment sits outside the G_IsSavedDataLoading guard, so it also runs while saved data loads. That is what I want, since loaded values must reach the store too. A test should set each parameter and check that both the table row and the store hold the value. It should also check that during saved-data loading the store still updates but the dirty flag stays unset.